Today the world map has only one Arcane Temple, the one at (-3, -3), and it only teaches Healing Paw. The game's other skills (Lightnyan, Purrserk, Astropaw and Cattrap) have no temple or altar, so players cannot learn them from the mage. Each of these skills should get its own temple on the world map. Entering a temple should lead the player to that skill's altar in the Arcane Temple, where the mage offers that skill at its price. The skill-job tests should cover a temple other than Healing Paw's, so this routing is checked.

Right now the skill-job tests take one fixed path through the only temple. ToTheMage is a static array: press interact at the temple trigger, wait, "move 0 1 1.3" up to the altar at (0, 1), then the mage's two lines and the price. Leave is also fixed, with "move 0 -1 2" back down to the exit trigger at (0, -3). The Arcane Temple scene builds a single altar_healing_paw trigger, and the world map has a single temple_trigger with skillId "healing_paw". Both tests go through that temple: the rich path buys Healing Paw, and the poor path is refused for Healing Paw at 100 gold.

Scene setup and the tests need to change together. On the world map I'll add temples for lightnyan at (-10, 2), purrserk at (-10, -2), astropaw at (10, 2) and cattrap at (10, -2), each an ArcaneTempleTrigger with its own skillId. In the temple, I'll place one altar per skill in a row at y = 1: astropaw at -4, lightnyan at -2, healing_paw at 0, purrserk at 2, cattrap at 4. The player starts at (0, -2), so Healing Paw's altar stays straight ahead and the existing walk still reaches it. Lightnyan's altar is off to the left. I could add a separate interior scene for each temple, but one shared scene with a row of altars keeps the scene code to a single loop. It also lets the temple's skillId decide which altar matters, presumably in ArcaneTemple itself, which I still need to check.

Since the walk to the altar now depends on the skill, ToTheMage and Leave become functions that take the movement command. Everything else in the sequence stays the same. The Healing Paw test passes "move 0 1 1.3" and "move 0 -1 2", so it behaves exactly as before.

The too-little-gold test is where the new routing gets checked, so I'll move it to Lightnyan's temple. From the world-map start it walks "move -0.98 0.2 5" to (-10, 2), roughly 10 units west and 2 north. Inside, it goes diagonally up-left to the altar at (-2, 1) with "move -0.55 0.83 1.76", then back down-right toward the exit at (0, -3) with "move 0.45 -0.89 2.2". These vectors are approximate, and trigger radii absorb the slack. The risk worth watching is brushing a neighbouring altar on the way, since altars sit 2 apart. The diagonal from (0, -2) toward (-2, 1) stays clear of the healing_paw altar at (0, 1).

The assertions should pin down that the right altar answered and that the refusal still works. looks[1] must say "This is Lightnyan.", and looks[2] must offer "Learn Lightnyan for 150 gold?". The refusal checks stay as they are: "Not enough gold.", gold 0, flamepurr still in slot 1. After leaving, the player must be back on MainWorldMap at the new temple, position (-10.29, 2.1) instead of the old (-2.67, -2.67). This position shows the exit returns the player next to the temple they entered, not a fixed spot. Since the test walked west-north, the reported position sits a little past the trigger centre.

The world-map job test lists markers, so its expected marker strings have to include the four new temple triggers in declaration order, both on the first look and after the monument is visited. The comment at the top of the world-map scene should also list the new temple positions, so other jobs can find them.